When a Platinum device response is exactly as long as the XMC payload length, with no data after it, the packet validation accepts it and parsing then treats it as usable. Such frames should be rejected, returning false in the check and raising the wrong-length exception when parsing.

Two places in this packets code compare the response buffer against Constants.XMCPayloadLenght. The boolean check returns false when data.Length is less than that constant. The parsing path throws PlatinumDeviceException with "has wrong package length" under the same condition. A buffer whose length equals the constant therefore passes both guards. Later code probably reads at least one byte past that length, so an equal-length frame either fails further down or produces a truncated result instead of being rejected at the boundary.

I plan to change both comparisons from less-than to less-than-or-equal so the minimum valid length is one byte above the constant. Both guards have to change together; if only one changed, the boolean check and the parser would disagree about the same frame. The empty-buffer check and its own message stay as they are. I haven't confirmed what the code after these guards indexes, so that still needs a look. Tests should cover a buffer exactly equal to the constant, which must give false from the check and the wrong-length exception from the parser. They should also cover a buffer one byte longer, which must pass both guards.